This support class is full of methods that store a value in a local variable, often named `result`, and then return that variable on the next line. Examples are the collection wrappers (`AddAll`, `ContainsAll`, `RemoveAll`, `RetainAll`, `IsEmpty`), `Deserialize`, the date-formatting helper, the list accessors, the comparer and the enumeration helper. The pattern adds noise, trips static-analysis warnings about unnecessary locals, and makes small methods harder to scan. I want these methods to return their expressions directly. Behaviour must stay exactly the same, and the cleanup should match the same tidy-up being done across the related Infostore classes.

Many members of this support class assign an expression to a throwaway local and return it on the next line. Most of these locals are called `result`, some have other names like `iteratorSublist` and `EnumeratorCollection`, and they are typed `bool`, `int`, `object`, `string` or `IEnumerator`. There are dozens of them. Most of the overloads that take `SupportClassCELIB.CollectionSupport` cast to `ICollection` or `IList` and delegate, `IsEmpty` compares `Count` with zero, `GetLast` and `Get` index into `this`, and `ListCollectionClone` calls `MemberwiseClone`. In every case the local has no purpose: it is never read twice, never changed, and never used under a debugger-friendly name that anything depends on.

The need is readability and consistency, not a behaviour fix. The same pattern is being cleaned up in `ObjectPrincipals`, the security-set classes and the batch security item collection, so this file should follow the same convention. Returning the expression directly is the obvious form. I'm deliberately not taking the chance to restructure further. That means no expression-bodied members, no renaming of odd Java-style members like `remove(int)` or `ListIterator`, and no touching of the empty `{;}` loop body in the sublist iterator. Those would widen the change beyond a mechanical, reviewable edit.

I need to check that the rewrite preserves semantics in each spot. Evaluation order is unchanged because the single expression was already evaluated before the return. In `GetLast` the `Count == 0` guard that throws `ArgumentOutOfRangeException` stays ahead of the indexer access. In `Add` the `base.Insert` call still runs before `return true`. In the calendar `Get` path, `Add(calendar, properties)` still happens before the recursive `Get(calendar, field)`. In `FormatDateTime`-style code, the two pattern lookups stay as separate locals because they are genuinely composed. Only the final `result` goes. In `Enumeration` the `arrayList` local stays because it is a real snapshot of the collection.

One subtle point is implicit conversions. Where the local had a declared type different from the expression's type, dropping it could change overload resolution or boxing only if the return type differed. Here every local's type matches the method's return type: `object` for `MemberwiseClone` and the indexers, `IEnumerator` for `GetEnumerator` and the iterator. So the conversion to the return type is identical. The recursive-looking `AddAll(this.Count, collection)` overload with a `CollectionSupport` argument resolves exactly as before, since the argument expressions are untouched.

Beyond this file, the same pass is going through the other Infostore internals, and probably more files not yet reviewed. I should scan for any place where a removed local was actually referenced later, for example in a `finally` block or a second statement. The compiler will catch that anyway. I'll also confirm that no reflection or serialization relies on local names, which is practically impossible for locals.

For testing, no new behaviour exists to pin down, so the value is in regression coverage. Existing tests for the collection support classes should still pass. Coverage should include `IsEmpty` on empty and non-empty collections, `GetLast` throwing on an empty list, `Add` returning true and appending at the end, `ListCollectionClone` producing a shallow copy, and the ordinal comparer ordering strings by `CompareOrdinal`. A round-trip through `Deserialize` and a check that the date string combines the date and time patterns with a single space would confirm those helpers too.